The extra-packages logic that decides whether MSFS 3D-model and in-game-panel packages apply still reads the simulator setting through the old typed value. The settings class now stores it differently, so this check no longer compiles. It must again report correctly whether the user is on MSFS 2020.

Right now the package check compares LocalConf.Current.SimConnector against SimConnectorType.MSFS2020. For the 3D-model tags, both MSFS and MSFS2024, it also requires AutomaticallyInstallMSFSAssets. For the in-game-panel tags it only requires the simulator match. The settings class is being reworked alongside this. Weight units now come from LocalConf.WeightUnitsEnum, and the notification flag is now DisplayNotifications. SimConnector is probably held as a plain int now, so the old enum comparison no longer fits. I'll compare against (int)SimConnectorEnum.FS2020 and leave the rest of the logic exactly as it is.

I could add a typed wrapper property on LocalConf, but that spreads further than needed. A cast at the call site is enough here. I still need to check that FS2020 maps to the same stored integer that existing user settings hold. If it doesn't, saved configs will stop matching. Other places that read SimConnector probably need the same cast, so I'll search for them. A test should pin down four cases: FS2020 with auto-install on or off for the model tags, a non-2020 connector returning false, and unknown tags returning false.